The cocoon trap wall fires the wrong projectile at characters in its zone. It pulls the pooled object keyed as CF_SPAWN_PROJECTILE, which is probably not a spider-web shot. It should fire the spider-web projectile so the cocoon trap looks and behaves as designed.

In ObjectOnMapTrapCocoonWall, the method loops over each Character in m_oObjectOnMapFuncSquareZoneTriggerTrap.m_oCharacterInTheZone. For each one it asks ObjectOnMapManager for a free pooled object by ObjectOnMapType and takes its Projectile component. It then throws that projectile from GetCenterWorldPos() toward the character using m_fMaxDistance and m_fSpeed. The key it passes today is CF_SPAWN_PROJECTILE. The name probably doesn't match a spider-web shot. Across the project the ObjectOnMapType keys are being moved to clearer names such as PROJECTILE_WEAPON, PROJECTILE_BOMB and TRAPS_COCOON, so the web shot needs its own clearly named key, PROJECTILE_SPIDER_WEB.

The fix only swaps the type key and keeps the Throw call and its arguments as they are. I still need to confirm that the pool has a PROJECTILE_SPIDER_WEB entry whose prefab carries a Projectile component. Otherwise GetComponent returns null and the trap throws an exception. A test should trigger the cocoon trap with a character in the zone and check that the spawned object is the spider-web type and travels toward that character.